In the track editor, saving under a name that already exists asks whether to overwrite. If I decline, the name box opens again. But typing a different name there and confirming does not save under that new name: the save still uses the earlier box's text. The retyped name should be the one the track is saved under.

When an overwrite is declined, OnCancelOverwriteSave reopens the name box through UiManager.Instance.ShowTextInputBox, prefilled with m_lastTextInput. It drops the returned box and never stores it in m_textInputBox. The existing comment already says so: a later save still reads the earlier box's Text. So OnValidateSaveTrack probably reads the stale box, and the track is saved under the old name, or the overwrite prompt comes back. The fix is to assign the reopened box to m_textInputBox, the same as the first open presumably does. That keeps one field as the source of truth, rather than having the validate handler search for the active box.

For the test, after the existing successful save, I save again as "Ring", which should raise the overwrite prompt, and cancel. Then I type "Oval" into the reopened box without clicking Save again. To do this, Save needs an optional flag that skips the click. The test asserts that Tracks/Oval.trk exists under DataPath and dismisses the success dialog.